The report options dialog reads its checkboxes and radio buttons with a long, doubled-up test. Each read checks both that the value is set and that it is true, and this is repeated across the options object, the report-type choice, the three "don't include" properties and the code that writes the choices back to the settings. The extra check adds nothing and makes the code harder to read than the other dialogs in the project, which test `IsChecked` directly. The dialog should read these controls in that same plain style. Every user-visible result must stay exactly as it is.

Today every read of a nullable `IsChecked` in this dialog has the form `X.IsChecked.GetValueOrDefault() && X.IsChecked.HasValue`. I use it for `cbDontShowTransmitters`, `cbDontShowTechnicians` and `cbDontShowVirtual`, and for the radio buttons `rbAllCustomers` and `rbCurrentBuilding`. It turns up in the `ReportOptions` getter, in `ReportType`, in `DontIncludeTransmitters`, `DontIncludeVirtuals` and `DontIncludeTechniciansInReport`, and again in `CreateReport_Executed` when the choices are copied into `Properties.Settings.Default`.

The second half of that expression never changes the outcome. `GetValueOrDefault()` on a null `bool?` already gives false, so whenever the first half is true, `HasValue` is already true as well. The whole thing means "checked and definitely true", and `IsChecked == true` says that directly. Nullable lifted equality gives false for null, false for false and true for true, which matches the old result in all three states. So this is only a readability change, and behaviour has to stay identical.

I could write it another way. `GetValueOrDefault()` alone would work, and so would `IsChecked ?? false`. I could also add a small helper that takes a `ToggleButton`. I'm choosing `== true` because the other dialogs in the project already use that idiom: the delete dialog tests `moveTech.IsChecked == true` and `== false`, and the virtual-technician code tests `rbnormaleSeriennummern.IsChecked == false`. A helper would bring in a new name just to replace a comparison that is already short. I also thought about having the `ReportOptions` getter and `CreateReport_Executed` call the `DontInclude…` properties instead of reading the checkboxes again. That would be tidier, but it reaches beyond this cleanup, so I'm keeping each read where it is and only simplifying the expression.

The indeterminate state is the edge case to watch. If any of these checkboxes allows three states, null must still count as "not set", and it does. For `ReportType` the order of checks must stay the same. `rbAllCustomers` is tested first, then `rbCurrentBuilding`, and anything else falls through to `CurrentCustomer`. I'm leaving that order and the fallback as they are. `CreateReport_Executed` must still compute `IncludeInReport` from `ReportType` and still set `DialogResult = true`. The comments note that the settings are only changed in memory here and are not saved in this method, and I'm not changing that either.

Nothing outside this class needs to change, because the public property names and the `ReportOptions` fields stay the same. Callers that read `DontIncludeTechniciansInReport` or the options object should see no difference. It would still be worth a quick search to confirm that no other file relies on the verbose form.

A test should set each checkbox to true, false and null in turn. It should then check that `DontIncludeTransmitters`, `DontIncludeVirtuals`, `DontIncludeTechniciansInReport` and the matching `ReportOptions` fields give true, false and false respectively. It should also check `ReportType` for each radio button selected, and for neither of the first two selected, to confirm the `CurrentCustomer` fallback. Finally, after `CreateReport_Executed`, the three settings values should match the checkbox states under the same true/false/null mapping.